In the 2D player controller, the punch, punch, kick combo sometimes ignores taps on the attack button. The button-down state lasts only one rendered frame, but the attack is handled in the physics step. When a frame runs no physics step, the press is missed. Every tap should reliably start the next attack in the combo, the same way jump presses already do.

Right now TwoDPlayerControl reads jump input in Update and sets the jump field, so the Rigidbody2D can consume it on the next physics step. The attack check is different. It calls TCKInput.GetButtonDown("attackButton") directly inside the physics-side code, the part with the frame counter and the firstPunch logic. GetButtonDown is true for only one frame. If a frame runs zero FixedUpdate calls, the press is lost. If a frame runs several, the query is made in each of them. This is the same frame-rate and physics-rate mismatch that the jump code already works around.

I'll follow the jump pattern. I'll add a public attack field, set it in Update when the button goes down, and in the physics path test the field and clear it at once, before the firstPunch branching. Clearing it first means one tap moves the combo forward exactly once, even if several physics steps run in one frame. The class summary needs updating to say attack input is also collected in Update. A test should pin down that one press triggers exactly one combo step, whether zero or several physics steps run after it.